Buttons in the medical-insurance dialogs, such as the summary button on the 3262 monthly settlement form and the query button on the stock-trace upload form, come out too short or clipped, probably under Mono. They should show at a usable, consistent height so their captions read clearly.

Today these buttons are built with only a Width. The summary button "汇总(&L)" on FrmSettleCheckMonth_3262 is 90 wide and is added into BtnOK's parent bar. The query button "查询(&Q)" on FrmUploadStockTrace is 80 wide and sits in a top FlowLayoutPanel that is 36 high. Their height falls back to the runtime's default. That default is probably too small on the platform we run on, so the captions look cramped. Setting an explicit Height of 30 on each button is the simplest fix. It matches what I am doing for BtnOK and BtnCancel in FrmMIDialog, for btnPre in FrmSettleFee, and for the read-card button.

The containers have to hold the taller buttons. I am raising the FrmMIDialog button bar from 40 to 44 and the read-card top panel from 130 to 146. The trace panel stays at 36, which still fits a 30-high button, though its padding should get a look. A visual check should confirm that the buttons are 30 high and not clipped.